Room four should stay locked until a room has been both uploaded and imported. Right now, if the saved `jellock4` value is anything other than exactly 1 (for example 3), the menu treats the room as unlocked and lets the player in early.

In `MainMenu`, `jellock4` is read from PlayerPrefs with a default of 1, and the room counts as locked only when the value equals 1. Any other value unlocks it, not just 0. So a stored value like 3, which probably records partial progress toward the upload-and-import requirement, hides `locked4` and lets room four load. The fix is to make 0 the only unlocking value: `jellock4` should be true for any nonzero value. I'm leaving `jellock2` and `jellock3` as they are. Their stored values probably only ever hold 0 or 1, but I still need to confirm that.

I'll write a test that sets `jellock4` to 3 and checks the locked path. `locked4` should be active. Tapping room4 should show the alert "Upload and import a\nroom once to unlock" with `alertOK` hidden and the dark background on, and tapping where OK would be must not load anything. Then I'll set the value to 0 and check the unlocked path: `locked4` inactive, `RoomSettings` loaded, and `brojsobe` saved as "3".